Converting activity view data into an entity fails with an exception when the owner entity referenced by OwnerEntityId cannot be found or is not an activity diagram. In that case the conversion should continue, just without setting the owner.

Right now the conversion looks up the owner with EntityService.QueryEntity(session, sourceViewData.OwnerEntityId) and hard-casts the result to ActivityDiagram before reading Instance. The existing comment says the owner is set here because it is available at Session.Insert. If the query returns null, reading Instance throws a NullReferenceException. If it returns an entity of some other type, the cast throws an InvalidCastException. Either way the rest of the conversion never runs, including the BaseNodeDialog handling that follows.

I'll switch to an `as` cast with a null check, so Owner is assigned only when a real ActivityDiagram comes back and is otherwise left alone. I'm not throwing a clearer exception, because the goal is for conversion to go on. Whether an owner-less instance is acceptable at Insert time, given that comment, probably still needs a look at the insert path. Tests should cover three cases: owner missing, owner of the wrong type, and a valid diagram that still sets Owner.